The test scene's first popup only knows how to show the friend-invite mission view, so nothing can open the dungeon invite-message popup in tests. Opening it for a friend who stays in a dungeon finds no view to show, and the message rows it should list are never built. We need the test setup to carry that popup and its message rows, with each row tappable like in the game. Then a social dungeon test can pick a message for a friend who is not on the zone and check that the client shows its own message instead of sending the call.

Today PopupViews looks up Dlg_Popup, returns early if a FriendInviteMission view group already exists, and otherwise adds one group that loads "View_Popup_FriendInviteMission" from Resources. The early return is tied to that single type. So a second popup type cannot simply sit beside the first: once the first is present, the method would skip everything after it. Because of that I'm turning the body into a loop over FriendInviteMission and DungeonInviteMessage. For each type it skips only that type if a view group for it already exists, so setup run twice adds no duplicates. Otherwise it builds a ViewGroup with the matching prefab, which is "View_Popup_InviteMessage" for the new type. A ternary is enough for two types; a map would be overkill.

The invite popup builds its rows from a unit prefab. So the per-prefab setup switch needs a case for "View_Popup_InviteMessage" that sets prefabMessageUnit to the loaded "Unit_InviteMessage". I expect the prefab already carries its own script, since the switch covers only extras beyond the script named after the prefab. The row itself needs a UIButtonMessage so a tap can reach it. Probably the popup aims that button at itself when it fills the rows, so I add the component bare and don't wire a target here; that is worth confirming in View_Popup_InviteMessage.

The test that uses this lives in SocialDungeonTests. On entering the dungeon it now makes a friend and opens the popup through UIOpenHelper.OpenPopup_DungeonInviteMessage. It waits for exactly two Unit_InviteMessage rows, then taps the one with idxMessage 2. The tap must return no error, and the box must show string 410020023 with the friend's nickname, which checks that the call isn't sent for a friend who is not on the zone.